Producers saved through the persistence layer have their password written to the database exactly as it sits on the producer, unlike the other stored credentials. Passwords should be encrypted on both insert and update. Separately, looking up a producer with an agency and office filter returns the wrong producer or none at all, because the two filters get mixed up. Both problems affect the agency service, which saves and selects producers.

Today `InsertProducer` and `UpdateProducer` hand `producer.Password` straight to `Layer`, and a comment even says so. The class probably already has an `Encrypt` helper for other credentials; I still need to confirm it exists and behaves as I expect. I'll wrap the password in `Encrypt(...)` in both calls and drop the comment. Doing it here, rather than in the entity setter or in every service caller, keeps one place that knows the stored form. Some edge cases need a look. First, what `Encrypt` does with a null or empty password. Second, whether `SelectProducer` hands back the stored form or decrypts it. If it hands back the stored form, then loading a producer and saving it again would encrypt an already encrypted value. Third, whether anything that checks a login compares against the stored value the same way.

In `SelectProducer` the call passes `agencyId, officeId` after the code. The provider's parameter order is probably office before agency, so the two filters are swapped. I'll pass `officeId, agencyId` and verify against the `Layer.SelectProducer` signature. The stray double semicolon can stay. Tests should save a producer with a known password, such as "secret" in the agency tests. They should check that the stored value differs from the plain text but still round-trips through the read path as intended. They should also check that selecting by agency and office returns the producer that was actually saved, and ignores a producer saved under another agency.